When a batch is closed through the timed close path after a document was deleted in the edit session, the reported batch action does not count that deletion. The plain Close path does count it. The two paths should report the same document count, so the reporting data stays consistent whichever path a caller uses.

Right now CloseTimed passes only the caller's documents to Close, along with the shifted time when plus _serverTimeDiff. It never adds _deletedDocuments, and the comment says outright that this is unlike Close. As a result, any document deleted through the edit session drops out of the closing call on this path. The fix is to build the list the same way: start from _deletedDocuments, append the given documents when they are not null, and pass that combined list to Close.

A null documents argument has to keep working. The time shift stays as it is. I also want to look at the constructor. It sets _serverTimeDiff to zero before Initialize, which means the edit implementation is built without the saved offset. I plan to restore it from batchSummary.ServerTimeDifferenceTicks up front. The test should delete DOC-2 through GetEditSession, close with only DOC-1, and check that the single KcBatchAction read back reports a StatusDocumentsNum of 1.